Some local variables in the print element renderers carry names that misstate what they hold. One boolean that only flags div or table markup is called `config`. One variable named `srcfHeight` actually holds a measured string width. Readers of the font-shrinking loop can easily misread what is being compared against `rectWidth`. Rename these so the code says what it does, without changing any printing behaviour.

In this element renderer, the early exit checks whether `content` contains "<div", "</table>" or "</div>". If it does, the method returns null so other renderers handle it. The flag for that check is named `config`, which says nothing about markup. I'll call it `hasMarkup`.

Further down, the shrink-to-fit routine measures `content` against a `SizeF` of unlimited width and `rectHeight`. It takes `.Width` and compares it to `rectWidth`. While it is too wide and `oldFontSize > 0.25F`, it disposes the font and recreates it 0.25 smaller. The result is stored in `srcfHeight`, which is simply wrong. Renaming it to `srcfWidth` makes the comparison read correctly. I'm deliberately not touching the loop's logic, the 0.25 step, or the floor. Nor does `f.Dispose()` change; this is purely a naming pass.

The same shrink routine exists in a sibling element file, so I'll rename it there too to keep them consistent. A few other files share the same naming problem and get the same treatment, for example `aaa` and `thix`.

Since behaviour must be identical, I'd check that both files still compile. I'd also print a sample with overflowing text and with div/table content. The output should match what it was before.